The instrumented area cache sometimes ends up incomplete or mixed. A fetch can start while an earlier paged fetch is still running, from the update timer, engine events or an explicit refresh. When that happens the second start clears the shared staging data in the middle of the first fetch. Overlapping refreshes must not interfere with each other, and a refresh requested during a fetch must not be lost. Separately, removal notifications should fire only for areas that are actually in the cache. Consumers rely on the cache to match the server.

FetchInstrumentedAreas clears m_loadingInstrumentedAreas and starts a paged EntityConfigurationQuery. OnFetchInstrumentedAreasQueryReceived keeps asking for the next page until the last one, and only then swaps the staging dictionary into the live cache. Nothing stops a second call while pages are still coming in. That second call clears the staging dictionary and starts its own page-1 query, so two callback chains write into the same dictionary. The cache that gets published can be partial or duplicated. The callers are probably the timer and engine events, which fire independently of each other.

I want a single in-flight flag, m_fetching, taken with Interlocked.CompareExchange. A lock doesn't fit because the work spans asynchronous callbacks rather than one code block. Dropping overlapping requests outright would lose a refresh that was asked for after the current fetch had already read the affected pages. So a busy call sets m_fetchPending instead, and when the chain ends the flag is released and one coalesced refetch runs. The chain ends when no further page was requested, which covers three cases: the normal last page, an exception while processing a page, and a failing BeginQuery for the next page, since that runs inside the try. I track this with a local pageRequested flag and release in finally. If the very first BeginQuery throws synchronously, the flag also has to be released before rethrowing, or fetching would stay blocked forever.

The removed-entities filter currently uses IsInstrumentedAreaEntity. A removed entity probably can't always be classified reliably, so I'll filter on m_instrumentedAreas.ContainsKey instead. That matches exactly what the cache holds.

Tests should cover several things. Overlapping fetch calls should produce one active query chain, with exactly one follow-up run afterwards. A page error or a synchronous BeginQuery failure should leave later fetches working. Removing an entity should raise a removal only when that entity is cached.